The hint-refill countdown in GameModel is wrong on a first run. Before any hint has been spent, it assumes the next hint arrives in a fixed 600 seconds instead of using the configured replenish interval. Changing the interval therefore leaves that case, and the "hints full" notification timing built on it, out of sync. The helper and its locals still carry "lives" names, which makes the code misleading.

The helper that computes seconds until hints are full reads hintCount and returns 0 when hints are already at HINT_MAX. Otherwise it adds HINT_REPLENISH_INTERVAL to lastHintUse to get the next refill time. A stored -1 means no hint has been spent yet, and the code falls back to timeNow + 600. That literal duplicates what should be HINT_REPLENISH_INTERVAL, so if the constant ever differs from 600, the first-run wait disagrees with every later wait. SetNotification schedules from this value, so the error reaches the player. The fix is to use the constant in the fallback, which keeps one source of truth.

I am also renaming SecondsTillFullLives to SecondsTillFullHints, and the local lives to hints, since the function deals only with hints. SetNotification is the call site I know of, but other callers of the old name still need a search. The rest of the logic (currentwait, tofill) stays as it is. A test should check that with lastHintUse at -1 and hints below max, the result starts from HINT_REPLENISH_INTERVAL. It should also check that full hints give 0.